The task category share types have names that don't match what they do. "All" only reaches operators, and "Requestors" actually means selected operators (by operator group or listed user). I want names that describe the real audience and that are consistent with the other share and scope enums, with no change in who can see a category.

Right now the visibility query casts the enum to int and compares it to wh.ShareType. A category shows up for its owner (UserProviderKey). It also shows up when Share is set and either ShareType is TaskCategoryShareTypeEnum.All and the user is an operator, or ShareType is TaskCategoryShareTypeEnum.Requestors and the user is in one of the category's OperatorGroups or in TaskCategoryUsers. So "All" really means all operators, and "Requestors" really means selected operators. I'm renaming them to AllOperators and SelectedOperators, matching the calendar scheduler rename. I'm comparing against the enum members directly, without the int cast, which probably means the entity property becomes enum-typed. I still need to check that against the entity and its mapping.

The stored values must not move. EF writes enums as their underlying integers, so each renamed member has to keep its old numeric value, or existing rows would change meaning. Every other use of the old member names has to be updated too.

A test should cover four cases:
- The owner always sees the category.
- An AllOperators category is visible to an operator and hidden from a non-operator.
- A SelectedOperators category is visible to a member of a linked group and to a directly listed user.
- A SelectedOperators category is hidden from anyone else.